The main tool strip currently sits inside the video area, above the mixing-mode strip. That pushes the video panel grid down and ties the toolbar to the splitter's right pane. The toolbar should belong to the whole window instead, and the video grid should start directly under the mixing-mode strip. The header block should also move to the bottom of the window.

Right now splitContainer.Panel2 hosts both mixModesStrip and toolStrip1. The rectangle that the video grid lays out into starts at a top offset equal to the sum of both strips' heights. Its height is the panel's client height minus that offset, floored at 1. I'm moving toolStrip1 out of Panel2 and into toolStripContainer.ContentPanel, next to splitContainer, headerPanel and footerPanel, and docking headerPanel to the bottom. Once that happens, keeping toolStrip1.Height in the offset would leave an empty band at the top of the video area. So the offset becomes just mixModesStrip.Height. The class summary comment should then say "under the mixing-mode strip" rather than "under its strips".

I'm keeping the explicit offset rather than switching to docking the panels, because the grid code already works from this computed rectangle. One thing still needs a look: how toolStrip1 docks inside the content panel relative to the other controls, since docking order depends on the order controls are added. A test should check that the grid's top equals the mixing-mode strip's height, and that the height still clamps to 1 when Panel2 is very short.